When an RX64M flash command throws an exception, the error box appears but the command still returns its earlier value, often 0 (in progress). The caller then keeps polling a dead step. Any exception should make the command report failure so polling stops.

Two command routines catch exceptions, build vfStrErrorString and show it with Module1.MsgErr. Neither rethrows, and neither touches functionReturnValue. So the return is whatever the state machine last set, and as the existing comment says, that is often 0, which the caller reads as in progress. The error dialog shows, but the poll loop goes on against a step that will never finish. My fix is to set functionReturnValue to 0x80 in both catch blocks, the failure code the caller should act on. Rethrowing is the other option, but the routine already reports the error to the user. The callers probably expect a status code, not an exception, so I keep the return-value contract.

For the configuration clearing command I also reset the step. I set nextSts to 0 and pass it to RX64M_command_change_status, so a later call starts clean and does not resume mid-sequence. I fill vfFSMErrorHandle with the command name and the message, like the FSM error paths do. For the second routine I only set the return value. I still need to check whether its step should be reset too. A test should force an exception inside each command and assert a return of 0x80. For the clearing command it should also assert the status is back at 0 and vfFSMErrorHandle holds the message.